The favorite-symbols list in the code explorer can't be disposed cleanly. When its owner is torn down, anything still subscribed to its change notifications stays attached. It should support normal disposal so listeners are released, and disposing it should not require writing anything out.

Today FavoriteSymbolList keeps its symbols in _Symbols, backed by the file at _Path. It saves on every change and raises a Changed event that listeners subscribe to. There is no way to end its lifetime. Owners that are being closed can't use a using block or a standard Dispose call, and handlers attached to Changed keep whatever they point at reachable for as long as the list lives. Since every change is already written out when it happens, disposal has no pending state to flush. It only needs to drop the subscribers.

So I'll implement IDisposable, and Dispose will set Changed to null. I won't add a final save, because that would just rewrite the same content. I also won't try to track and remove each handler one by one, because clearing the delegate covers them all. Calling Dispose twice is harmless. After disposal the list can still be changed, but it will simply stop notifying anyone. The owners, probably the explorer, still need a look so they call Dispose when they close. A test should subscribe to Changed, dispose the list, make a change such as Clear, and assert the handler isn't invoked.